The job-work out statement loader, like its sibling report loaders, has no routine-level hold on the company date type, the inventory parameter settings or a row counter. Each loader should carry these the same way, so later date and numbering work can rely on them, without changing current report output.

Today JobWorkOutParaStatement starts straight into the auto-refresh check. When RefreshReport is ticked and ReportReload is already True, it leaves the list as it stands and only sets the end-of-report flags. It has no local for the date type, no ConfigurationInfo.udtInvParameterSetting value and no Long counter. The same gap exists in the other loaders I am bringing into line. Each gets the same three declarations, with a routine-specific name for each. I am binding a local Const to CompanyDateTypeAD rather than reading the global at each use. That gives each routine one place to switch date type later. Whether CompanyDateTypeAD is a compile-time constant, as a Const needs, still needs a look.

This is groundwork only. Nothing reads these locals yet, so the settings structure stays at its defaults and the counter stays at zero. The compiler may warn about unused locals. That warning is acceptable until the follow-up work uses them. The refresh and abort path must stay exactly as it is. A test should pin down that the list contents, footers and ReportReload behaviour do not change. A first call must still set ReportReload True, and a ticked repeat must still skip the rebuild.